The game's data already lists live events under Settings/LiveEvents, but the game does nothing with them. A player who starts the game while an event is running gets no welcome dialog. It should show one, the bonus dialog or the message dialog depending on the kind of event. Each event should be shown once per period, so a player who has already seen an event in its current period is not shown it again. Players below an event's progress range should not see it, and a message event's reward should be claimable only once. This matters because events the players never see are useless.

Today the context's mapping step covers dialogs, dice and levels, and each has its own map method. Nothing reads the live-event data and nothing binds a welcome dialog. Player already records the messages it has seen, each with an Id and a Period. The live event types give GetStatus and GetCurrentPeriod from their timing. What is missing is the wiring, plus an entry point that decides which events to show when the game starts.

I'll add a mapLiveEvents step next to the others. It binds the list that LiveEvent.Read parses from the "Settings/LiveEvents" data as a cross-context List<ILiveEvent>. It binds a singleton WelcomeDispatcher behind IWelcomeDispatcher. It also registers both dialogs through the DialogBinder, each with its signal, command and mediator, following the pattern the other features use. The welcome code probably wants an IPromise<IServerTime>, so I bind one that is already resolved, using the existing resolved helper around the current IServerTime. That keeps the dialogs from having to wait on anything. It does assume IServerTime is bound before mapLiveEvents runs, which I still need to check in the mapping order.

For the decision, a public Welcome method takes the server time "now" and the player data, and keeps only the events whose status is Active. For each of those it works out the current period and dispatches the event unless player.Messages already holds an entry with that event's Id and Period. Keying on the period, not the id alone, is what lets a periodic event come back in each new period. Where the progress range gets checked is a question I still need to look at. Probably the dispatcher or the dialog command applies MinimumProgress and MaximumProgress, since Welcome itself doesn't filter on them.

The tests should pin down these behaviours:
- A message event opens at start, its reward is added to the player's resources once, and the message is marked Claimed.
- After a restart, the claimed message stays hidden while the bonus dialog still shows.
- A player below the events' level sees no welcome at all.
- An all-zero reward still shows a diamond.
- Dispatching an event of an unknown kind throws KeyNotFoundException.
- A bonus event counts down and then closes as OK.

Whatever starts the game has to call Welcome. That caller lives outside this file and still needs a look.